Code that checks `AppConfig.Quality` compares it against a different quality enum in almost every file: `Quality`, `QualityMode`, `VectorArtQuality`, `DeviceQuality`, `AppConfig.QualityType` and others. These comparisons should all use one shared quality type, so that the quality gates compile consistently and read the same way everywhere.

Right now `SpriteMeltable` gates both the melting overlay and `EnableWaterDropParticles` on `Quality >= Quality.Medium`. Other classes compare the same property against `QualityMode.Medium`, `AppConfig.QualityLevel.medium`, `AppConfig.Platform.ANDROID`, `AppConfig.QualityType.HIGH_PIXEL_AND_GEOMETRY` and more. The `FinalParty` comment even says the lighter explosion is chosen when `Quality` equals a platform value. Several of these types probably can't all match the property's actual type, so I'm moving every check to one enum, `QualityLevel`, with LOW, MEDIUM and HIGH.

In this file, `>= MEDIUM` keeps the same meaning as before, as long as `QualityLevel` is ordered LOW < MEDIUM < HIGH. That ordering needs checking, because both `>=` and `>` depend on it. The checks in other files move over the same way. `Backgrounds` also needs `Tutorial.Type.NONE` changed to `Tutorials.NONE`, and an unused `LitJson` import goes away. A test should set each quality level and confirm that the melt overlay and the water particles appear only at MEDIUM and above.